In the plan-copy diagnostic test, the helper that draws a group cable line through x,y points is called `Ins`. The name suggests "insert" and hides what the call does. Readers of the test steps must open the helper to understand them. The helper needs a name that says it draws a group line.

In `PlanCopyTest` a short helper is called several times. It takes a group number and a params array of x,y coordinates, draws a group cable line through those points, and returns its ObjectId. It also records the plan state, which becomes the baseline that `Expect` compares against. The test uses it for group 701 at two positions and for group 702 with a bent three-point path. After each call comes an `Expect` message such as "+ перешёл в группу 702". With the name `Ins`, the reader cannot tell that a drawing step is what triggers the expected diff. I rename it `DrawGroupLine`. That name matches its doc comment, "Draws a group cable line through the x,y pairs".

This is a pure rename. The signature, the baseline capture in `_planState` and the returned ObjectId all stay the same. The one call whose result is kept, `gL`, is still erased later. I have to update every call site, and the compiler will catch any I miss. The helper is private to `DiagnosticsCommands`, so nothing outside that class is affected. The test needs no new assertions: it should still print "ПРОВЕРКИ ПРОЙДЕНЫ" exactly as before.